Flying indicators misbehave in two ways. Shader state changes don't visibly reach their block renderers. An indicator can also reappear when the hide plane is at or near zero height just because its show state flipped. Indicators should reflect current shader state and stay hidden whenever the hide plane is that low.

The method that fills `_block` either writes the current shader state or calls `ApplyUnsetIdToMaterialPropertyBlock` on `DataModel.ShaderStateRef`. After that, nothing in it hands the block to any renderer. So the updated values probably never reach what is drawn unless something else happens to set the block later. I'll loop over `_blockRenderers` right after the block is filled and call `SetPropertyBlock(_block)` on each. Both branches then take effect immediately. I still need to check whether other code also sets blocks on these renderers, so I don't end up with conflicting writes.

The visibility update first sets active from `hidePlaneHeight > 0.02f && !_hiddenExplicitly`. Then, when `shouldShow != IsShowing`, it overwrites that with `shouldShow && !_hiddenExplicitly` and drops the hide-plane condition. A low hide plane can therefore be undone by a show toggle. The fix is to add the height check into the second call. A test should cover two things: with the height at or below 0.02, a show change keeps the indicator inactive; and property changes show up on every renderer in `_blockRenderers`.